The monitoring form calls two methods on the OBD monitor whose names, aapi and aaph, say nothing about what they do. One returns the current fuel state and the other reports whether live polling is running. Every PID checkbox handler and the queue-reset path depend on them, so anyone reading or changing the form has to go and look up what they mean. I want these two calls to have descriptive names on the monitor and at every call site, with no change in behaviour. That way the form's logic reads clearly and is easier to maintain.

Right now the form asks obdMonitor two kinds of question through opaque names. When the queue list is cleared, it compares obdMonitor.aapi() against (FuelState)2. If they match, it disables StartButton and freezeFramesButton, and the comment says it also disables the clear control, sends a clear-error request and resets the queue and PID selection. Each PID checkbox handler first checks obdMonitor.aaph() before it acts on the box's Checked state. Those handlers are engine load, coolant temperature, short- and long-term fuel, vehicle speed, MAF, throttle, and the O2 sensors for bank 1 sensors 1 and 3 and bank 2 sensors 1 and 2. From how the results are used, aapi returns a FuelState and aaph returns a bool that gates changes while the monitor is active. I read that as "polling is running".

The problem is purely one of readability. Nothing misbehaves, but the names hide intent in a dozen places. I plan to rename the methods on the monitor class to GetCurrentState and IsPolling and update the callers. A different approach would be to add well-named wrappers and keep the old methods. That leaves two names for the same thing, and someone would keep calling the unclear ones. A property could also fit IsPolling. I'll stay with methods so the call shape and semantics stay exactly as they are, and the edit is only a name swap.

The edge case that matters is behavioural equivalence. Each renamed method has to be the same body, not something new that happens to sound right. I should confirm that aaph's actual logic really means "polling". If it tracks something subtler, such as a connection being open, the new name would mislead, and I would choose a more accurate one. The (FuelState)2 cast stays untouched. Giving that enum value a name is separate work, and I won't mix it in here.

The rename also has to reach every other reference in the project. Other forms or classes may call these methods. Reflection or string-based lookups are unlikely, but I should search for them anyway. I also need to check whether the monitor class implements an interface that declares these members, because that declaration would need the same rename. The compiler catches missed direct calls, so a clean build is most of the verification.

For tests, there is little new to pin down beyond unchanged behaviour. A useful check is that with the monitor reporting polling, toggling a PID checkbox still takes the same branch as before. Another is that when the monitor is in FuelState 2, clearing the queue still disables the start and freeze-frame buttons. If the monitor can be stubbed, those two cases cover both renamed entry points.